When the last Healing Balm is used, the inventory sheet correctly strikes it through. But after closing the sheet and opening it again, a strike still sits where the balm used to be, because old strike marks are never cleared when a display is reused. The strike should also match the text it crosses out. An item display with no label should show a spent item without a use button and without any strike.

Right now `setItem` calls `strikeThrough()` as soon as it sees `quantity <= 0`, before `theText` is activated and before `setContent` gives it the item's description. So the strike's `pixelWidth` comes from `theText.textWidth()` while the label still holds whatever it showed before. The spawned object is also kept only in a local variable inside `strikeThrough()`. `reset()` hides the text and the button but has no way to reach the strike, so a reused display keeps its old strike under the next item. On a display without a label, the early call would also reach into a null `theText`.

My fix is to keep the instance in a `strikeThroughObject` field and have `reset()` destroy it when it exists. I'll also move the quantity check so the strike is drawn only after the label is active and has its final content. Its width then matches the text, and the strike stays on the path that has a label. That path probably returns early when there is no label, but I still need to confirm that. `hasButton = false` stays at the original spot so the button logic is unchanged. One test should use the last balm, reopen the sheet and check that no strike remains. Another should give a display with no label a zero-quantity item and check that the button is hidden and no child object was created.